The app no longer builds: screens that show a date picker, and fragments that listen for a picked date, refer to DatePickerDialog by its short name, and the project now has its own type with that name. Every date picker should keep working exactly as before.

This activity handles the picked date in HandleDateSet, which takes DatePickerDialog.DateSetEventArgs and stores e.Date in _date. OnCreateDialog builds a DatePickerDialog from _date and subtracts one from the month because the picker's month is 0-based. The file is in the IxteRel namespace. Now that a DatePickerDialog exists in IxteRel.Helper, the short name is probably ambiguous with Android.App wherever both namespaces are imported, and it may even bind to the wrong type. Renaming the helper is not an option, because the sign-in screen probably depends on its name. A using alias would hide which type is meant, so I spell out Android.App.DatePickerDialog in both places. That keeps the fix local and leaves behaviour, including the month offset, unchanged.

The same qualification is needed in the other activity whose OnCreateDialog uses EditexpMonth. It is also needed in the payment and statement history fragments, which implement IOnDateSetListener. The statement fragment's using static of CheckoutActivity should probably go, since it may also pull the short name in. A test should show that the project builds and that picking a date still stores the chosen day with the correct month.